When a user confirms an assisted time record with a modified date, the date string sent to the server depends on the device's culture. On some cultures (for example, non-Gregorian calendars or other digit sets) the server gets a date it cannot parse. The string must be identical on every device.

In the confirm-with-modified-date call, newLocalDate is formatted as "yyyyMMddHHmmss" into NewLocalDateInString, then serialized into ConfirmAssistedTimeRecordWithModifiedDateDTO and posted to ConfirmAssistedTimeRecordWithModifiedDate. The format string is fixed, but the call uses the current culture. That culture supplies the calendar, so on a device set to a Thai Buddhist or Hijri calendar the year and month fields would come out in that calendar. The server probably expects Gregorian values, so it would reject the date or read it wrong.

The fix is to pass CultureInfo.InvariantCulture to that ToString call, and that means adding the System.Globalization import. I don't want to change the thread culture globally, because that would affect UI formatting elsewhere. Other date formatting in this service, or in any other service that talks to the server, probably has the same problem and still needs a look. A test should set CurrentCulture to something like th-TH and check that a known Gregorian DateTime produces the expected 14-digit Gregorian string.